The hack station job changes the player's saved profile before the hub even starts. It unlocks the hack station, adds the bank amount (1000 unless --bank is given) on top of whatever is already there, and saves. Running it repeatedly inflates the bank, and the closing "saved:" line mixes the job's setup with what the station actually did. The setup should apply only in memory, after the hub has loaded the profile. With --bank, the bank should be set to exactly that amount. Without it, the profile's own bank should be used as is.

Today `HackStationJob.Run` sets up the hub and then edits the profile directly through `hub.playerData`. It calls `Load`, sets `BowStreetHacker` to 1, calls `AddToBank` with `--bank` parsed against a default of "1000", and calls `Save`. Only after that does it call `Open(hub)`, which waits for `HubJob.Loaded`, walks to the HackZone and holds B. The setup therefore lives on disk before the run begins. The bank is added rather than set, so each run stacks another thousand onto the profile. At the end the job reloads the profile through `NewCharacterJob.Profile()` and reports the days, bank and next hack cost. That report cannot separate what the station did from what the setup wrote.

I want the setup to happen inside `Open`, once `HubJob.Loaded(hub)` has returned. Anything set before the hub's own load would probably be overwritten by it, which is likely why the old code saved first. Setting the values after the load and never calling `Save` means the only thing written back is what the station's purchases save. For the bank, I give `Open` a nullable amount. When it is present, I call `AddToBank(bank - GetBankCount())`, which brings the bank to exactly that value rather than adding to it. When it is absent, the profile's bank stays as loaded.

`Run` then reads `--bank` with `o.Number`, which returns null when the flag is missing. That drops the fixed 1000 default. I also move `Scene.Keys(o)` ahead of `HubJob.Setup()`, so the options are read before the scene is built. I make the same move in `LevelSelectJob.Run` to keep the two jobs consistent. With the early `data` local gone, the final profile read declares its own `PlayerData data`.

One edge case is a requested bank below the current balance. That makes the argument to `AddToBank` negative, and I still need to check that `AddToBank` subtracts cleanly in that case. The hub test `HackStationBuysTwoDaysThenRefusesWhenTheBankIsShort` has to change as well. It should save only the bank of 1000, because `Open` now unlocks the station itself, and it should call `Open(hub, null)` so the saved bank is used unchanged.

The tests should pin down three things. First, with a bank of 1000 in the saved profile and no override, the display reads "102 DAYS REMAIN | HACK.COST :: £750 | BANK: £ 500" after the first purchase. Second, a given `--bank` shows up as exactly that amount however much the profile held. Third, the profile on disk gains nothing from the setup alone, only from purchases made at the station.